The EasySetup views each look up the online/offline connect state through a different item name: a private name here, a generic constant or an item-private constant elsewhere. They can disagree on whether the device is connected and enable or disable controls inconsistently. All views should read the connect state from the single state-view item the DTM maintains.

In the upper-frequency view, EnableDisableGUIBasedOnConnectState reads the connect state from _objSvItems using DTMPrivateNames.PRIVATE_CONNECT, converts it with Convert.ToInt16 and casts it to ConnectState. If the value equals ConnectState.Offline, the GUI is disabled. That name is the only reason for the DRAVEVIO_MAG_IF_DP.Src.CommonServices using. The sibling views fetch the same state through SVItemConstants.CONNECT and Constants.ITEM_PRIVATE_CONNECT, so there is no single source of truth. I switch each of them to DTMConstants.DTM_CONNECT_SVITEM_ST. I keep the conversion and the enum comparison as they are, so the only change is which item gets read.

After that, the CommonServices using serves no purpose here and goes. I still need to check that nothing else in this file depends on it. Other views are registering items with DTGSVItemType.STATEVIEW, so the connect item probably has to be registered the same way before GetItemCurrentValue can return a value. That registration still needs a look. A test should confirm that the controls enable when the DTM reports online and disable when it reports offline, and that every EasySetup view agrees.